Every request message casts its PROTOCOL value to int before passing it to client.Send and to AsyncSocketErrorEventArgs. This scatters casts through the networking code and loses the type of the message identifier. Send and error reporting should take the PROTOCOL value directly and stay typed end to end.

Right now the friendly-match room list request casts PROTOCOL.GAME_REQ_FRIENDLY_MATCH_ROOM_LIST to int twice. One cast is for client.Send and the other is for the AsyncSocketErrorEventArgs built in the catch block. The same pattern repeats in the clover, skins room, guild scout and other friendly-match request classes. The casts are there because Send and the error args take an int. The fix is to change those parameters to accept PROTOCOL so that call sites can pass the enum directly. The server type argument still uses a cast to int, and I leave it alone.

The signature change has to land together with every call site. That covers Send, the AsyncSocketErrorEventArgs constructor, and any handler that reads the protocol back from the error args, which probably expects an int today and still needs a look. Behavior should not change: the same numeric protocol value goes on the wire. Still, I want a test that pins down the header value Send writes for a known PROTOCOL. I also want a test that checks an error raised on a failed send carries the right protocol.